Several methods in this form assign a value to a local variable only to use it once on the next line. Examples are the folder path match, the date parsing, opening a bookmark's HTML file, creating a virtual folder and reading the command window handle. The message-count log line also passes an explicit empty argument array to string.Format. This noise makes the code harder to read and review. I want these spots simplified so each value is used directly, with no change to what the program does.

Each of these spots stores a value in a temporary and then uses it exactly once. The folder lookup copies data.Path into childpath before the Equals check against node_dir. The date parser assigns the ParseExact result to t and then copies it to d. The open-bookmark handler copies data.Htmlfilepath into file. The folder branch of the node creator assigns CreateFolder's cast result to newVirtualFolder and returns it. The converter launcher copies cmdwnd.Handle into ptrSelf before calling ToInt32. None of these temporaries is read again, so I can inline each one. Evaluation order does not change, and no expression moves into or out of a try block, so any exception still reaches the same handler.

The string.Format call for the message count passes new object[0]. Calling string.Format with only the format string binds to the params overload with an empty array, so dropping the explicit array gives the same call. The nearby comments describe how the code behaves today: a brace in the localized string makes Format throw, and ToInt32 can overflow on a 64-bit process, which is caught and only logged. Both still hold after inlining. I am keeping this task to pure simplification, so neither behavior changes here.

I see nothing else that depends on these local names, since they are all method-scoped. A test, or a careful manual check, should confirm identical behavior in each case. Folders with the same display name but different IDs must still match separately. A valid "yyyy-MM-dd HH:mm:ss" string must still parse, and a bad one must still reach the catch. URL and file bookmarks must still open. The count message must log the same text. Folder creation must still return the created node. The converter must still receive the window handle and log its path.